Two problems show up in a disc row. First, when a disc's saved folder has been deleted, one press on the row's date label reports "Disc not read" twice in the app log, as if the click were handled twice. Second, deleting a disc row leaves its thumbnail bitmap alive, so images pile up as discs are removed. A press should produce exactly one read attempt, and a deleted row should free its picture.

In the DiscINFO row setup, label_info1 subscribes OnMouseDownPicture to MouseDown twice, once before Visible and Cursor are set and once after. Every press therefore runs the handler twice. When the disc folder is missing, each run tries to load the disc and logs a failure, and that is where the duplicate "Disc not read" comes from. I'll drop the first subscription and keep the one next to the Cursor setting. Dispose releases the picturebox and labels but never the Image the picturebox holds. Disposing the PictureBox does not dispose the image it shows. I'll call picturebox.Image.Dispose() before picturebox.Dispose() and update the comment to say so. That call assumes Image is never null on a row, which probably holds because every row gets a thumbnail, but I want to check that before relying on it.

For tests, I'll delete SavingPath, raise OnMouseDown on label_info1 through reflection, then read the FileAPPLOG file and assert that exactly one line contains "Disc not read". In the DeleteDisk test, I'll keep a reference to row 1's picturebox.Image before deleting. Afterwards, reading its Width should throw ArgumentException, which is how a disposed GDI+ Image behaves.